The page editor's control property dialog has no test for a user who can open the administration (CmsAccess) but has no rights on pages. We need to be sure such a user cannot save control properties through the dialog's Done button. The save should be refused with the standard "does not have the rights requested" message, and the page should stay unchanged. The URL picker should also not offer this user the Files tab. Without a test, a change to the security checks could let these users edit pages or browse files, and nobody would notice.

The ControlsSite fixture copies the site and appends extra control rows to Cms.xml for the "about" and "hidden" pages. It also writes LinkBox.ascx and the test-only move.aspx. Every user it relies on so far has full rights, so nothing covers a signed-in user who may enter the administration but holds no page permissions. The only submit helper, Submit, finds the Done postback target, clicks it, and asserts that the response asks the parent to refresh and no longer contains the dialog's p_Text field. That suits a successful save, but a test of a refused save needs the raw response.

I'll split Submit. A new Done helper finds the target, clicks it and returns the result. Submit calls Done and keeps its own assertions, so the existing tests behave the same. This is better than giving Submit a flag, because the refused case asserts quite different things, and a helper that just returns the response keeps each test's expectations in the test itself.

The fixture needs a low-rights user and a permission entry. Rather than write a user record from scratch and guess the password storage format, I'll use a regex to take the existing self-closing visitor element from Users.xml. I'll copy it as "writer" and add a "writers" role with writer as its member. The copy keeps visitor's attributes, so signing in should probably work with "visitor1". For security to be checked against a known root, I'll add a SecurityRootID variable set to EditorSite.RootId to Cms.xml next to the control rows. I'll then write Permissions.xml granting the writers role mask 16 with nothing denied on that root; the fixture's doc comment will say this means CmsAccess only. I still need to check two things. First, whether the base fixture already ships a Permissions.xml that WriteAllText would overwrite. Second, whether setting SecurityRootID changes how the admin account used by the other tests gets its rights. If either matters, the other tests in this class would start failing in confusing ways.

The new test signs the writer in at /sitefinity/, opens the dialog for control "2", and submits "Refused" in editor$ctl01$p_Text through Done. It asserts three things. The exact span text "The current user does not have the rights requested." appears. The refresh script does not appear. An admin viewing /about.aspx in edit mode still sees ">Dynamic</a>", which shows nothing was saved even partially. Checking through a separate signed-in admin client is better than checking through the writer's own session, because it looks at what is stored, not at what the refused request rendered.

The second half opens the dialog for control "4", the one with the URL editor. It asserts that cmsUrlWebEditor1 renders and that ">Files</a>" is absent. Checking the editor's presence first matters: without it, an error page or a missing control would also pass the "no Files tab" check.

An edge case to watch is that the regex for the visitor element assumes it is written as a self-closing element. If that ever changes, Regex.Match returns an empty value and the writer user silently doesn't exist. The sign-in would then fail in a way that looks like a permissions problem. For now it matches the file's current form, and the sign-in step would fail loudly enough to notice.